In AccountValidation, a named constant for the system-account level already exists, yet the level checks still compare against the literal 1. Its doc comment even notes that the checks skip it. That leaves two sources of truth for what "top-level system account" means. All level comparisons should use the single named definition, and the comment should describe the constant without noting this gap.

AccountValidation declares LEVEL_SYSTEM_ACCOUNT as 1, documented as the level given to top-level system accounts. Three checks ignore it and compare against a bare 1. The IAccount rule rejects a level-1 account that is not IsSystem with MSG_ACCOUNT_LEVEL. The ISAPIAccount rule rejects a level-1 account that has a ParentAccountId with MSG_SYSTEM_ACCOUNT_CANNOT_HAVE_PARENT. A later ISAPIAccount rule returns true early for level 1. The constant's doc comment admits the checks use the literal. If anyone ever changes the constant, these rules would silently drift from it.

I'll point all three comparisons at LEVEL_SYSTEM_ACCOUNT and trim the comment so it describes only the constant. Because the value stays 1, behaviour is unchanged: the same inputs hit the same branches and the same validation codes. I'm not adding a new helper like an IsSystemLevel method. The constant is already there and is the obvious single source. There may be other literal-1 level checks elsewhere in the file, so that still needs a quick scan. The existing inline comments about level 1 can stay, since they explain intent. Tests should pin down the current outcomes:
- a level-1 non-system IAccount fails with MSG_ACCOUNT_LEVEL;
- a level-1 ISAPIAccount with a parent fails with MSG_SYSTEM_ACCOUNT_CANNOT_HAVE_PARENT;
- a level-1 ISAPIAccount short-circuits to true in the later rule.